The countdown code in the gift lottery view is cluttered with casts that do nothing: the round's expire value is cast to int before the server timestamp is subtracted, and the clamped remaining time is cast to int again before it is formatted. Similar leftover casts sit in other countdown and panel code across the game modules. They make the arithmetic harder to read and hide what the real types are. I want these redundant casts cleaned out so the code reads plainly, with the displayed countdown, its tick count and the "ended" text behaving exactly as they do now.

In the gift lottery view the remaining time is computed in three places as GiftLotteryBasicInfoMsg.expire minus ServerTime.Instance.Timestamp. Two of them pass the result to vp_Timer.In as the repeat count for SetTimeValue after one call up front. The third sits inside the refresh, where a negative result is clamped to 0 and then formatted with TimeUtil.GetTimeDdHhmmss2. Each time, expire carries an (int) prefix, and the formatter call casts timer to int again. As far as I can tell these casts change nothing. The subtraction probably already produces an int, and the Mall code casts notifyExpire minus Timestamp with (int) before storing it in an int. So the casts are just noise that suggests a narrowing that never happens.

I mean to drop the casts and leave the expressions alone, not bring in a helper for "seconds until expire". A helper would be neater, but it widens a pure readability cleanup into a refactor across modules. The same pattern is being cleaned in the pet lotto, lord treasure, boss, exchange and mall code, so keeping each edit to a simple cast removal makes them easy to check side by side. Where a cast does real work, as in the boss view's (int) around downTime minus Timestamp, it stays.

The one risk is the type of expire. If it were a wider or unsigned type, removing the cast would change what var timer becomes and could break the call to GetTimeDdHhmmss2 or the repeat count passed to vp_Timer.In. The compiler will catch a mismatch, but I still need to look at the message's field type. Behaviour to pin down in a test: with expire 90 seconds ahead, the timer schedules 90 ticks and the label shows the formatted countdown. With expire in the past, timer clamps to 0 and the label shows the GiftLotteryView_1000/GiftLotteryView_1100 ended text.